The style designer's undo and "save as new style set" misbehave. Undo steps back through entries that were never real edits: clicking a cell whose font differs from the toolbar, or outdenting a style already at indent level 0. It can also reach into a set the user has since switched away from. Saving under a blank name still goes ahead, and declining an overwrite still retargets the sheet. Saving over an existing set adds a duplicate menu entry. Picking a style in the list that has no preview cell leaves the toolbar acting on the old style. Undo and saving should reflect only what the user actually did.

When a cell is selected, the code syncs the font and size combo boxes to that cell's style by assigning SelectedItem. That assignment fires FontFormattingToolStripComboBox_SelectedIndexChanged or FontSizeFormattingToolStripComboBox_SelectedIndexChanged, the same handlers a user's pick would fire. So merely looking at a cell can apply a font change to the selected style and probably push an undo entry. A later undo then reverts that phantom step instead of the user's bold. My fix is to detach each handler around the programmatic assignment and reattach it right after. I prefer this to adding another suppress flag because the scope is two lines. The existing _suppressSelectionChangedEvent guards a different event, so reusing it would be wrong.

The outdent routine sets success to true unconditionally after UpdateView, and its caller probably uses that result to decide whether to record an undo step. An outdent at level 0 then records a no-op that swallows the next undo. I will make success accumulate, for each selected style, whether its IndentLevel was above zero before the decrement. The method then reports true only if something really changed. The decrement expression itself stays as it is.

Switching style sets goes through LoadStyleSheet and LoadStyles, which replace _cellStyles, but _undoStack still holds entries against the old set. Undoing there would reapply stale state to the newly shown set. I will clear _undoStack right after LoadStyles succeeds, before the toolbox and view are refreshed. That is the point where the old entries stop meaning anything.

Save-as has three faults. First, the name is checked for emptiness before it is trimmed. A name of spaces passes the check, and only then becomes empty, so a file gets written under a degenerate name. Trimming as part of the RemoveInvalidCharsFromFileName call fixes that, and the existing comment already says trimming comes after stripping. Second, _styleSheet.Path is assigned before the overwrite prompt, so answering No leaves the sheet pointed at the file the user declined. A later OK would then write over it. I will move the assignment to just before Save, after the prompt. Third, when the file already exists and the user confirms, the code still builds a new menu item, which gives two entries for one set. I will remember File.Exists in a local. After saving and updating _styleSheetName, I will return early when it was true. I keep _styleSheetName assigned in that case, since the new report wizard relies on it.

Selecting a style in the list only highlights matching preview cells and leaves _selectedStyleName alone. For a style with no preview cell, like a second footer style, the toolbar keeps acting on whatever cell was last clicked. I will set _selectedStyleName to the first of e.StyleNames after the grids are updated. Whether that list can ever be empty needs a look, because indexing it assumes at least one name.

Tests should pin down each of these. Bold one cell, select a different cell, then undo, and the bold is gone. Outdent at level 0, then undo, and the indent is unchanged. Switching sets leaves nothing for undo. A blank name saves nothing. Saving the same name twice, with Yes on the overwrite, adds exactly one menu entry. After a declined overwrite, OK must not change the existing file. Picking a style from the list and clicking Bold bolds that style. The test form probably needs to be taller so every toolbar item is reachable.